The serial binary command layer misbehaves in three edge cases. If a thread dies while holding a named mutex, the next lock attempt throws instead of taking the lock. When closing the port keeps failing during shutdown, the close retry loop can spin past the shutdown timeout. A receive with a known telegram length keeps reading trailing bytes after the telegram is complete. All three should be handled properly.

In the lock path, `mutex?.WaitOne(millisecondsTimeout)` throws `AbandonedMutexException` when the previous owner exited without releasing it. The wait has still acquired the mutex at that point, so I catch that exception and set `result = true`. Because it is caught right there, `UpdateWaitingForMutex(false, ...)` still runs and the waiting bookkeeping stays consistent. I only catch that one exception type. Other exceptions should still propagate. In the port close retry loop, the catch block only records `LastException`. It never adds `timeout` to `sum`, so a close that keeps throwing never counts toward `ShutdownTimeout`. I add `timeout` in the catch and break once `ShutdownActive` is set and `sum` exceeds `ShutdownTimeout`, following the check the success path probably already uses.

In the receive do-while, `0 < bytesStillToRead` alone keeps the loop going, even after `received` has reached a positive `telegramLength`. I make that branch require either an unknown length (`telegramLength <= 0`) or `received < telegramLength`. The timeout branch stays as it is. Tests should cover three things. First, an abandoned mutex is reported as locked. Second, a close that always throws during shutdown stops after the timeout. Third, a fixed-length read with extra bytes pending stops at the telegram length, while an unknown-length read still drains the pending bytes.